In the player controller, the field that holds the hurdle the player just collided with has the vague name `tempObj`. It is not temporary at all. It is kept across the stun period and disabled later in `animOff`. Anyone reading the collision and stun code has to trace every use to find out what it refers to. It should be renamed to say that it is the hurdle that was hit. Behavior must stay exactly the same.

`tempObj` is a private `GameObject` field. `OnCollisionEnter` assigns it in two branches: the unshielded hit, which increments `healthCounter`, pauses `hoMove` and plays the stun, and the shielded hit, which shakes the camera and turns off `shieldEffect`. In both branches the field is set to `col.transform.gameObject`, and its `Rigidbody` constraints are cleared with `~RigidbodyConstraints.FreezeAll`. `animOff` later reads the same field to deactivate the object when the stun ends. Because the field outlives the collision callback and has one meaning, "temp" misleads. `hitHurdle` describes what it holds.

I could swap the field for a local in each branch, but `animOff` runs later and needs the reference, so it has to stay a field. I'll keep it private and leave its type and every assignment alone. Only the name changes, at the declaration, both assignments in `OnCollisionEnter`, both constraint lines, and the `SetActive(false)` call in `animOff`. The field is private, so other classes shouldn't reference it, though a quick project search is cheap to confirm that. Since this is a pure rename, there is no new behavior to test. A playthrough that hits a hurdle with and without the shield should behave as before: the hurdle is knocked loose, and after the stun it disappears.